The level info menu in the World map sometimes shows default or blank content. The bronze, silver and gold medal images and their score labels, and the player's score on the flag, are not filled in when the child objects that hold them start out inactive. This is the case when the prefab or scene keeps those children hidden until later. The menu should fill in every medal image and score label whether or not those children are active when it initialises.

In Init, the menu looks up the Image under each of Bronze, Silver and Gold with GetComponentInChildren<Image>(). It then looks up the Text under Bronze, Silver, Gold and Flag with GetComponentInChildren<Text>(). The parameterless overload skips inactive GameObjects. So if a child holding the image or text is disabled when Init runs, the lookup returns null or a different component, and SetMedalImage or SetText has nothing useful to write to. The menu then shows stale placeholders once those children are switched on. The scene-building code probably creates some UI objects inactive, which would expose this.

The fix I want is to pass includeInactive true to all seven lookups, so they find the component however the hierarchy's active state is set at that moment. I considered activating the children before the lookups, or storing direct references to the image and text components. Both change the prefab contract or its setup. The overload is a local change that keeps the current structure. The transform.Find lookups for LevelText and the description are path-based and already find inactive children, so they stay as they are. One edge case remains: if a medal has more than one Image or Text underneath, including inactive ones could pick a different first match, so the hierarchy still needs a look. A test should build the menu with inactive medal and flag children, run Init, and check that the texts hold the scores and the images reflect HasBronze, HasSilver and HasGold.